A message box doesn't stay in front of the viewer. When the viewer turns or steps away, the box stays where it was, because the camera's pose is forced back to the origin with identity rotation. The box should follow the viewer's actual gaze and position and keep its usual distance, so dialogs stay readable.

BumpDistance sets the UnifiedCamera centre transform to the origin with identity rotation every frame, both on setup and inside the update loop, before placing the window along centerTransform.forward at _GetLocalUiDistance(). The comment there admits the maths assumes a camera at the origin. That reset overwrites the real head pose, so the window is always placed relative to a fixed point. It also probably damages anything else that reads the camera. The fix is to stop writing to the camera transform and just read its position and forward. The placement line already uses centerTransform.position plus forward times distance, so it works unchanged for any pose. The distance measurement in the loop likewise already measures from cameraTransform.position.

The rest of the bump maths still needs a look, since it may quietly assume the origin. A test should show a box, let a couple of frames run, then rotate the main camera 90° about Y and move it to (0, 0, -2). After letting it settle, the box should lie within 10° of the camera's forward direction. It should also sit about 0.9 units away, to one decimal place.